The send-to-folder intent and the send-fax intent each carry their own copy of the same scan, attachment, metadata and notification settings, along with identical cloning code. The digital-send settings should be held and cloned in one shared intent, so the two job kinds stay consistent. The configuration data model's folder ticket conversion has to keep compiling against it.

Today FolderJobIntent, in the Folder namespace, implements IDigitalSendJobIntent with the scan, attachment, metadata and notification settings and a deep Clone. SendFaxJobIntent repeats every one of those properties, the explicit interface getters and the clone lines, and adds only SendFaxSettings. I'm renaming the folder intent to DigitalSendJobIntent, moving it into the DigitalSend namespace and making its Clone virtual. SendFaxJobIntent then inherits from it, overrides Clone, and clones only the fax settings on top of base.Clone(). FolderJobTicket.JobIntent becomes DigitalSendJobIntent. I chose a rename over a new base class with FolderJobIntent kept as an empty subclass because the folder intent adds nothing of its own.

In ToJobTicket here, the cast of CommonJobSettings.DataSource has to target DigitalSendJobIntent. That also widens what the cast accepts: a SendFaxJobIntent is now a DigitalSendJobIntent, so it would pass the cast instead of giving null. Any other references to FolderJobIntent probably need the same update. Tests should pin that a cloned fax intent keeps its SendFaxSettings and that the clone's settings are separate objects from the original's, and that ToJobTicket carries the intent across.